On Mono, the ATIS form's grid shows rows with no visible text. The rows come out shorter than the 15.75 pt cell font needs, and Mono then draws nothing in them. Rows should be tall enough for the text to show, and the form's displayed source listing should still match the real code.

Right now the form's load code turns on Timer1, sets its interval to 100, clears DataGridView1 and makes a new YOL collection. Rows added after that take their height from the grid's RowTemplate, so they get the default height. Under Mono that height is lower than the 15.75 pt font, and Mono skips drawing text in a row that is too short. The grid looks empty even though it holds data. The simplest fix is to set DataGridView1.RowTemplate.Height to 32 right after Rows.Clear(). Every row made after that is then tall enough. The other grids in the project with auto-resized rows use a RowHeightChanged handler that measures the font. This grid probably does not auto-size, so the template is enough here, and it matches what TAKIMSIRALA does for DataGridView2.

The form also builds an RTF listing of its own source with s.AppendLine. I have to add the matching line after the Rows.Clear() line there, or the listing drifts from the real code. A check should confirm that rows added under Mono show their text, that rows under .NET are 32 px tall, and that the listing includes the new line.